The names for expiry events and warning levels read inconsistently. Some are tense-based, like CertificateWillExpire, CertificateWillExpireSoon and HasExpired. That makes it hard to tell which stage of the warning sequence an event belongs to. I want the certificate, API key and licence key expiry categories, and the expiration warning levels, named consistently by stage: first warning, second warning, expired.

Right now the certificate factory maps ExpirationWarning.FirstWarning to CertificateWillExpire, SecondWarning to CertificateWillExpireSoon, and HasExpired to CertificateHasExpired. It picks past-tense "expired on" text only when the category is CertificateHasExpired. The API key and licence key factories follow the same pattern. The names mix tense ("will expire", "will expire soon", "has expired") with the warning enum's FirstWarning and SecondWarning, so the two vocabularies don't line up. I'm renaming the category members to CertificateExpiryFirstWarning, CertificateExpirySecondWarning and CertificateExpired, and the enum member HasExpired to Expired. That way every name describes the stage.

Since this is a rename, behaviour must not change. The "expired on" versus "will expire on" choice keys off the renamed expired category, and the switch still throws for unknown values. The raisers that filter out already-expired documents need the new enum name. Any other references, and any persisted or serialized values, still need checking. Tests should confirm that each warning level maps to the right category and that only the expired category gets past-tense text.